On a machine with several users logged in at once, such as terminal server or fast user switching, only one user can run DrataFen. A second user's start finds the first user's instance and wakes it instead of opening their own. Single-instance behaviour should apply per user, not per machine.

Right now the single-instance check creates an IpcChannel with the fixed port name "DrataFen". If creating it throws RemotingException, the code assumes another instance owns it. It registers a client channel, calls Awake on the WakeProxy at "ipc://DrataFen/WakeProxy", and returns true so this start exits. The named pipe behind an IPC port is visible to every session on the machine, so another user's instance counts as "already running". At best the second user silently gets nothing. At worst they wake a window in a session they cannot see.

I'll build the port name once as a static readonly field, "DrataFen-" plus Environment.UserName. I'll use it for both the server channel and the client URI so the two can't drift apart. Keying on the user name rather than the session id keeps one instance per user even across that user's own sessions, which fits the intent. One thing still needs a look: whether user names can hold characters the IPC port name rejects. A test should show that two different user names get two separate servers, and that the same user's second start still wakes the first instance.